When a tutorial step is shown again over targets that are only plain buttons, the step still hooks the event triggers from its previous showing, such as a tab it used before. The step should follow the new targets, so clicking the new button completes it.

In Show, a non-null target array is scanned and each target goes into eventTriggers if one is in its children, otherwise into submitHandlers. ActiveTriggers is replaced only when eventTriggers is non-empty. So when every new target is a plain submit handler, eventTriggers stays empty and the old triggers survive from the last showing. The step then still listens on the old tab, and the new button probably does not complete it as the caller expects.

I want to keep the rule that a scan finding nothing keeps the previous lists, so I do not replace ActiveTriggers unconditionally. Instead I replace it whenever the scan found anything, in either list. That means an empty trigger list is correct when only submit handlers were found. Submit handlers stay replaced only when some were found, and the summary comment needs rewording to match. A test should show the step first over a tab, then again over a new plain Button, click that button, and assert the completion callback runs.